The in-game keyboard handler picks sound effects by bare array index (2, 3, 4, 12) and compares the game speed against bare 0 and 1. Nobody can tell which sound plays or which speed is meant without cross-referencing. The comments in the speed-button methods also say the opposite of what the checks do. I want these values spelled out with meaningful names, shared with the mouse handler, so the two input paths stay in step. Behaviour must not change.

In KeyGameMain the confirm path plays sound[3] after a swap and sound[2] on a selection. The cancel path plays sound[4] when clearing a selection and sound[12] when switching frames. keySpeedNormal returns false when game.selectSpeed == 0, and keySpeedAccel returns false when it equals 1. So each button does nothing when its own speed is already active. The comments claim the opposite ("not selected"), which is misleading. The mouse handler repeats the same literals, and GameMain and MainDataGame initialise selectSpeed with a bare 0. Magic numbers scattered across files are the real problem, because one reordering of the sound array would silently break only some call sites.

I'm moving to the shared GameConst names. In this file that means SE_GAME_SELECT, SE_GAME_CHANGE, SE_GAME_CANCEL and SE_GAME_FRAME_CHANGE for the sounds, and GUIDE_SPEED_NORMAL and GUIDE_SPEED_ACCEL for the speed. MouseGameMain, GameMain and MainDataGame use the same names, so both input paths and the initialisation read the same definitions. Adding private constants local to each class would just recreate the drift. I'll also fix the two comments to say "is selected", matching the conditions. The conditions themselves stay as they are.

The main risk is a value mismatch. I need to confirm that the sound constants really map to 2, 3, 4 and 12, and that GUIDE_SPEED_NORMAL is 0 and GUIDE_SPEED_ACCEL is 1. Otherwise the key and mouse handlers would play the wrong effects or flip the speed logic. A test should check three things: each speed button returns false while its own speed is active, the mouse hover flags show only the opposite button, and each key action plays the expected clip.